The boss-tracking camera's per-frame update is hard to read and review. Its locals carry names like value, num, num2 and num3, so it is not clear which is the player–boss separation, which is its square, which is the Min-to-Max range and which is the fraction along it. I want those locals to say what they hold, so the clamping and the x offset can be followed. The camera's output must stay exactly the same.

Update works from the x separation between m_PlayerTransform and m_BossTransform and squares it once. It also computes a blend factor t that rises while m_BlendInTime counts down. Both threshold checks compare that single square against the squares of MaxSeparation and MinSeparation. Above Max, the separation is replaced by MaxSeparation. Above Min, it takes the absolute value, divides by the Max-minus-Min range to get a fraction, multiplies back by the same range, and adds the result times BossWeight and t to camTransform.Position.x. None of that is hard, but the names value, num, num2 and num3 hide which quantity is which. The existing comments, such as the one saying the product comes to the separation minus MinSeparation times the weight, have to work around that.

I will rename the locals to separation, separationSquared, separationRange and separationFraction, and update the comment that mentions "value". The camera shake, roll and transform bridge code get the same kind of rename. I am not changing the arithmetic. The square stays computed once, from the unclamped separation, and both comparisons still use it. The order of the clamp, the Abs and the fraction stays as it is. Reshaping the math, for example cancelling the divide and multiply by the range, would change results at the edges, and that belongs in a separate change.

Because this is only a rename, a test should show identical output. With t at 1, a separation of 6, MinSeparation 1 and BossWeight 0.5 should still shift x by 2.5. Separations at or below Min should leave x untouched, and a negative separation should still shift toward +x.